The enum that sets the OEM look of the Jalvirix numeric boxes is named `LorriVia`, which tells nobody what it is for. Designer files should refer to it by a name that says it is the numeric-box style. That makes the forms easier to read and maintain, and the designer output stays consistent.

Every designer-generated `InitializeComponent` sets `JalvirixStyle = LorriVia.OEM` on its numeric boxes. In this file those are `nb_port` and `nb_certUpdateInterval`, and the same pattern repeats across the DALI, LON, BACnet and ME forms. The name `LorriVia` is unclear. The property it feeds is the Jalvirix numeric-box style, so I am renaming the enum type to `JalvirixNumericBoxStyle` and keeping the `OEM` member. I rename the type outright instead of adding an alias, because otherwise two names would exist for one concept and designer files would keep emitting the old one.

The designer code references the type by name, so every form that uses it has to change. That includes the forms not listed here, and I still need to search the project for any leftover `LorriVia`. The new type probably lives in a different namespace from the old one: the ME form no longer needs its `using QuameTix.Controls`. I need to confirm the usings still resolve in each file I touch. No runtime behaviour changes. The main check is that the solution builds and that each form still opens in the designer with the OEM style applied.